In the team (group) editor, when someone types a line into the empty row past the end, lets it upload, and then types another line the same way, the two lines do not stay linked. The first line's next-line reference does not end up pointing at the second line's server id, either locally or on the server. Lines typed one after another at the end should form one proper chain. Otherwise the order of a team's content is broken when it is read back from the server. A regression test should cover this.

Each line carries a `nextId` that links it to the following line. The upload code in the group model builds each request item with `nextId = next == null ? "0" : next.cId`, but it never writes that value back to the line itself. So the local `line.nextId` can differ from what was sent. When the server answers with the real `cId` for a line that had a temp `clientId`, the sync code updates that line's `cId` and `createTime`. It leaves alone any other line whose `nextId` still holds the temp id. In the editor, once the row past the end gets content and `setEndEmptyLineData()` runs, `m_textLostFocus` keeps its old value. Probably this means the previous line is not seen as needing another save, so it is never re-uploaded with the new next link.

I plan three small fixes that share one cause, rather than rebuilding the whole chain after each sync. First, the upload assigns the computed `nextId` to the line as it builds the request item. Second, after a temp id is replaced, every line whose `nextId` equals `i.clientId` is rewritten to `i.cId`. Third, the editor clears `m_textLostFocus` when a new line is created from the empty row, so the previous line is picked up on lost focus. The edge case is a line uploaded while its successor still has a temp id. The second fix covers that once the successor is confirmed.

The test signs in as "li" and loads the teams with index 0. It types "AAA" and then "BBB" into the row whose `IndexInParent` equals `lines.Count`, calling `Ctr_LostFocus` after each. It then waits while `isNeedUplad(7)` is true. It should check three things: `lines[1].cId` is no longer a temp id, `lines[0].nextId` equals it, and the server's detail for "AAA" has that same `nextId`.